When a badge set has no Complete badge, earning the last remaining badge goes wrong: the completion check still tries to announce a Complete badge that does not exist. Finishing the last badge should simply earn that badge and show its own banner, without errors.

BadgeCompleteCheck looks for a Complete badge and sets bShowBanner once every other badge is done. It then calls ShowNotificationBanner(completeBadge) whenever bShowBanner is true. If no Complete badge exists, completeBadge stays null, so the banner is handed null and probably fails. The fix is to require completeBadge to be non-null before announcing it. I would rather do that than skip the whole check, because the last badge's own banner comes from its own award path and must still show. I also want to update the summary comment to say that nothing is awarded in that case.

To test it, I need to change BM.badges, so scene setup should always add a BadgeManager the way a real scene load does. Awake then destroys any copy that is not BM. OnLevelWasLoaded should only act when it runs on BM, so a doomed copy cannot destroy the survivor. The test removes the Complete badge, marks every other badge done, and opens a pack. It checks for the "banner: Pack Viewer" banner, that PackViewer is earned, and that there are no errors.